We have no test for how a new sales day picks its opening cash float when fund management (the ParamsVenteGestionFondCaisse setting) is on. The rule is: yesterday's float, minus what went to the bank, plus yesterday's cash takings. Card payments and cash-register fees must not count toward that carried-over cash. A mistake here gives a wrong float at every till and is hard to spot. I want a test that sets up yesterday's day with payment types written the way the configuration screen writes them. It should check both the bank-remittance totals and the float saved for today.

Opening a day goes through MetierJourneeVente.AutoCreateVente and then Sauvegarde. When fund management is enabled, this probably looks up the previous day for the same shop and till and computes the new float in gestioncaisse. The bank-remittance figures come from CalCulRemiseEnBanque on a loaded entvte, which returns a DonneesRemiseBanque with TotalEspece and TotalFraisDeCaisse. Payments are sorted by the flag on reglement, using RepCommon.ComportementReglement values (Espece, Carte, fFraisCaisse). If those flags or the type_reg codes differ from what the configuration actually stores, cash can be miscounted without anyone noticing. So the fixture writes the flags from the enum and also fills type_reg, to match real data.

I put everything in one fact in the existing test class, on top of the shared Donnees fixture. Yesterday is till 0 of shop 1, dated CURRENT_DATE - 1. It has a float of 100 and a bank remittance of 50. It has a single line with three payments: 120 cash, 300 card and 10 of register fees. I test at two levels on purpose. First I load entvte 20 and check that CalCulRemiseEnBanque gives 120 cash and 10 fees. I join the two into one string so a failure shows both values at once. Then I open today's day the way the till does and read the saved fondcaisse for currency 1 back from the database. The expected value is 170, which is 100 - 50 + 120. The 300 on card must not appear in it, and the fees must not change it either. If only the final number were checked, a wrong split between cash and fees could be hidden by an error that cancels it out.

The setup has some edge cases to watch. Reglement 1 from the base fixture has to be switched to the cash flag, because otherwise its type is unclear. The rows for card and fees need no_monnaies 1 so they are in the same currency as the float. The connection comes from SqlConnectionsPool and must always go back through Delock in a finally block, even when an assertion fails. The date filter uses CURRENT_DATE both in the fixture and in the final query, so the test does not depend on the calendar day it runs.

No production code needs to change for this. The test pins down existing behaviour. If it fails, the fault is in how flags are read or how the float is carried over, and that code would then need a look.